When a new role enters the hall for the first time, the sign-in newbie guide should walk the player through one lit button at a time. Today the modal cover sits over the screen, but the region the player is told to tap is not raised above it. The highlighted button is drawn under the cover and cannot be tapped, so the guide cannot be finished. The step's target must be drawn and clickable above the guide layer while it is shown, and must go back to normal when the step ends.

The modal control shows a cover over the screen. When the cover blocks clicks, it catches taps outside the step's region. Show records mClickRegion, the arrow target and the highlight list, and the hide path clears them. Nothing changes how the region itself is drawn, though. The guide layer has its own UIPanel. If that panel's depth is above the panel holding the target button, the button ends up under the cover, both visually and for hit testing. So the one thing the player must tap is blocked.

I plan to lift the region whenever Show is called. If the region already has a UIPanel, I remember its depth and set it to the owning panel's depth plus one. If it has none, I add a UIPanel and mark it as added. Each lift first undoes the previous one: it destroys an added panel, or restores the remembered depth on a panel that was already there. Show passes the new region and the hide path passes null, so a step-to-step switch and the final hide both clean up. The alternative would be lowering the cover or reordering all the hall panels. That would disturb other screens, while a per-region panel touches only the target. If the control has no UIPanel of its own, or the region is null, I lift nothing after undoing the previous lift.

Edge cases: an added panel has to go away immediately, so I use DestroyImmediate. Otherwise the next Show could find it still there and treat it as pre-existing. The sign-in guide flow also needs the hall to open the task hub on the first login of the day, and the script needs to re-hook clicks when a screen sets its handler late. The test should create a new role and check several things: the close button is tappable while the tab bar is not, the friend button then becomes the region while the task button stays blocked, and after back, the guide is complete and the modal is disabled.